Cancelling a pending new-folder entry in the resource viewer tree, whether by pressing Escape or when the edit ends without committing, only works if its parent folder is still the selected item. If the selection has moved, the placeholder is left behind. Cancelling should always remove the placeholder from the folder it was created in.

Right now CancelCreateFolder looks only at SelectedItem. If that is a DirectoryItem, it passes it to CancelNewFolderCreation on the ResourceRepoViewModel. The doc comment even warns that this relies on the parent still being the selection. The Escape key handler and the non-commit branch of the other handler both call it without context. So when focus or selection has moved, say the user clicked elsewhere or the tree selected the new node itself, cancellation hits the wrong folder or does nothing.

The event sender is the editing element, and its DataContext should be the NewItem placeholder. I'll pass the sender through and take the NewItem's Parent as the folder. If the sender isn't a FrameworkElement, or its DataContext isn't a NewItem, I fall back to SelectedItem as DirectoryItem, and nothing happens if both are null. NewItem probably needs a Parent property set when it is created, so the placeholder-creation code needs a look. A test should cancel after the selection has changed and check that the placeholder leaves the right folder.